When a fragment of a two-part AIVDM message is lost, the leftover fragment must not be merged with the next transmission of that message. We need regression coverage proving the retransmitted message still decodes to exactly one static record with the right destination.

Multipart sentences are keyed by fragment count, fragment number and sequential message id. A real receiver drops sentences. That can leave an orphan first part, or a second part that arrives with no first part, just before the station sends the same message again under the same id 3. If the assembler kept the stale first part, or held on to the orphan second part, it could stitch together a wrong payload, emit a duplicate, or emit nothing. I need to check how the reassembly logic handles a repeated fragment 1 and an unexpected fragment 2, but this is behaviour worth pinning down either way.

I'll write one test using the existing Accumulate helper and cover two orders. In the first, part1 arrives, then part1 again, then part2. In the second, part2 arrives, then part1, then part2. Each case must yield exactly one static message, checked with Assert.Single, and its Destination must be "ABERDEEN". That proves the stray fragment was dropped rather than joined to the next message.